There is no test for the case where a user with the permanent-inventory right picks fewer items than a pick-list position needs and takes the shortfall from other storage places. Concretely, the user picks 1 of the 3 Nougat bars on place "16" and re-reserves the rest from the alternatives offered. In fake mode this should book the pick and report that place "16", now left without open positions, is to be counted. This path combines picking, shortfall handling and inventory. It needs a regression test so it keeps working as the client library changes.

The existing tests in this class cover the permanent-inventory user, for example by checking that the login grants `MobileRechtKey.PermanentInventur`. None of them goes through the picking flow where a shortfall produces an inventory order. I want a fact-style test on the fake-mode client with the "laufendeInventur" scenario. It fetches the pick-list templates and creates a list from the one named "Nachschub für Produktion". Then it takes the first position and asks the Kommissionierung lookup for the other places that hold the article.

After that the test builds a pick with `IPickArtikelServiceRequest`. It picks only 1 piece, sets `FehlmengenHandling` to `PickArtikelFehlmengenHandling.NeuReservierenListe`, and passes the returned alternative places as `WarenLagerPlatz` objects. The assertion compares `pick.Result.InventurCreated` with `position.WarenLagerPlatzKey`. That checks in one place that the pick went through and that the original place, not one of the alternatives, is flagged for counting. I prefer this to querying an inventory list afterwards. The result already carries the key, and checking the result alone keeps the test free of extra fake-mode state.

Two things have to change alongside the test. First, the test needs using directives for the Picklisten and WarenBuchung model namespaces, which is probably where `PicklistenSortOptions`, `PickArtikelInfo` and the shortfall-handling enum live. I still need to confirm that against the model project. Second, `IGetLagerPlatzForKommissionierungServiceRequest` probably exists under more than one of the request namespaces already imported, such as the Sammelkommissionierung one. So I alias it explicitly to the Kommissionierung request to avoid an ambiguous reference, rather than reorganising the imports.

There are a few edge cases to watch. The test assumes the template's first position is the Nougat position on "16" with 3 pieces, and I need to check that against the fake data for this scenario. If the alternative-places lookup returned nothing, the re-reservation would have nowhere to go. The test also relies on `PicklistenSortOptions` having usable defaults when it is constructed empty. Finally, this scenario depends on "16" having no other open positions once the pick is done. If the fake data later adds more demand on that place, the expected inventory key would no longer hold, and the test would have to change with the data.